The tests for Verifier5_1_1 and Verifier5_7_3 only check that a correct document passes and that a document missing the element entirely (no background removal, or no header) fails. They never check that a document with the element present but set up wrongly is rejected. For 5_1_1 the background-removal marquee bounds should matter. For 5_7_3 the header's date content control should be recognised by its alias. I want each test to include a realistic wrong answer that must fail, so that a loose comparison in either verifier shows up as a failing test.

Today the Verifier5_1_1 test builds one picture whose a14:backgroundRemoval has the marquee t=0, b=90000, l=20000, r=90000 with a single foreground mark. It asserts that this document grades against itself and that a picture with no removal at all fails. Nothing tells a correct marquee from a wrong one. The Verifier5_7_3 test is similar. Its header holds a right-aligned paragraph with 作成日 and a bare w:sdt with no sdtPr. The only negative case drops the header entirely. A verifier that checked only "some content control exists in the header" would pass both tests.

For 5_1_1 I turn the removal XML into a function of the marquee attribute string, so that the answer and the wrong answer share the same foreground mark and differ only in the marquee. I make the answer the full image, t=0 b=100000 l=0 r=100000. The wrong case pulls the left edge in to 50000, with t=10000, b=90000 and r=90000. If the verifier compares the bounds, this cropped marquee must fail.

For 5_7_3 I make the header builder a function of the alias name. It returns the Action(Of MainDocumentPart) that MakeDocument takes. The sdt now carries an sdtPr with a black run colour and a w:alias. The answer uses 日付 and the wrong case uses 発行日, with everything else identical. Grading the answer against itself stays in TestMode.Quality. The new negative, like the existing one, uses the default mode. Giving the control a realistic sdtPr also brings this test in line with how the Verifier4_4_2 test is being parameterised by alias.

What the tests must pin down is that a difference confined to the marquee, or confined to the alias, flips the grade to False while the correct document still grades True. I have not confirmed that Verifier5_1_1 actually reads the marquee attributes, or that Verifier5_7_3 reads w:alias. I still need to look at both, and if either new assertion fails, the verifier needs the comparison added rather than the test relaxed. I also need to check that the richer answer document (the full-image marquee and the added sdtPr) still passes its self-grade. If it does not, that points to a verifier relying on the old layout.